The private fields behind the axis class have names that do not match what they hold. The field for the scale unit is called a label spacing. The major step is called a label size. Pixels-per-unit for scrolling is called an auto scroll extent. The scroll position and scroll size are called min and plain scroll extents. The zoom flag is called "scrolling". Line spacing is called a height scale. The max size percentage is called a label height. The leading margin is called a bottom margin.

Anyone reading the scroll, zoom or label code is misled by these names. I want the internal names to say what each value means. Public behaviour, the public API and saved files must stay exactly the same.

The properties in this file already carry meaningful public roles, but their backing fields do not. The setter that forces zero to one and repaints with Gp and For writes to labelSpacing. The step property returns 0 for an auto step in design mode and otherwise returns labelSize. The scroll setter and the boolean that defaults to 40 when turned on both work on autoScrollExtent. The position property clamps negative values to 0, compares, stores into minScrollExtent and recomputes the scroll position. The size getter refreshes the scale info and returns scrollExtent. The label count loop indexes labelCollection at minScrollExtent + i and decrements the count for empty labels.

None of this is wrong in behaviour. The trouble is that the names suggest extents and label geometry where the values are really a scroll offset, a pixels-per-unit ratio and a step. isScrolling is the worst case: Zoom and ZoomOff use it purely as the zoomed state, saving and restoring pixelsPerUnitBeforeZoom around it.

I'll do a pure rename with no logic touched:
- labelSpacing becomes scaleUnit
- labelSize becomes majorStep
- autoScrollExtent becomes scrollPixelsPerUnit
- minScrollExtent becomes scrollPosition
- scrollExtent becomes scrollSize
- isScrolling becomes isZoomed
- heightScale becomes lineSpacing
- labelHeight becomes maxSizePercentage
- bottomMargin becomes marginBefore
- hasHighlight becomes scrollBarHit
- axisLayout becomes scaleData

The class is split across several files. The declarations, the constructor defaults, the serialization code, ClipLabels, UsesGalleryScale, IsAutoStep, CurrentStep and the embedded scroll bar setup all have to move together, or the build breaks. I'll rely on the compiler to catch any stragglers.

The care point is persistence. The serialized keys "LineSpacing", "MaxSizePercentage" and "Step" are string literals and must stay as they are, along with their defaults of 1.5, 100 and the sign-dependent default for Step. Only the ref targets change, so existing files keep loading. Any reflection or designer code that names private fields by string would probably still need a look.

Tests should confirm nothing moved. The first check is that a serialize/deserialize round trip keeps the step, line spacing and max size percentage values. Zoom followed by ZoomOff should restore the prior pixels-per-unit value. Setting the scroll position should still clamp negatives to 0, and turning auto scroll on should still default to 40. The visible label count should still skip empty labels starting at the current scroll position.